Across the hotfix code, local variables are named `list` (and sometimes `obj`) no matter what they hold. Some of them are not lists at all. In the monster definition code, `MonsterSubDefined.GetInstance` returns a single sub-definition object, yet the variable holding it is called `list`. In `JianCha`, a list of duplicate names is also called `list`. This makes the code misleading to read and easy to misuse. The variables should be renamed to say what they actually contain. Behaviour must stay exactly the same: same lookups, same caching, same return values.

In this file, `GetMonsterDefinition` and `GetUnitId` both fetch a `MonsterSubDefined` by monster id and delegate to it. They return null or 0 when the lookup gives nothing. The variable holding that single object is called `list`, which suggests a collection. `MonsterSubDefined.GetInstance(string name)` has the same problem. It looks the name up in `dict`, creates and registers a new instance if missing, and then re-initialises it from `DefinedManager.TryByteStream2`, with XML taking priority over the bytes. There too, the one instance is called `list`. In `JianCha`, `list` really is a list, but of duplicate names already visited. A reader has to guess that from how it is used, and the name `dulist` next to it makes things harder.

The fix is a pure rename. I'll use `subDefined` for the `MonsterSubDefined` instance in all three places and `names` for the name list in `JianCha`. I'm choosing this over changing types or pulling out helpers because nothing is wrong with the logic, only with how readable it is. A rename keeps the risk close to zero in hotfix code, where `[ReplaceFunction]` signatures must not change. Parameter names, method names and `dulist` stay as they are. `dulist` is at least distinct now that `list` is gone.

The rename has to cover every use inside each scope. That includes the `out` argument to `TryGetValue`, the `_monsterName` assignment, the `dict.Add` call, the `TryByteStream2` call and the log message. If one is missed, it will either fail to compile or, worse, bind to some other `list` in scope. I should check that no field or outer variable is already named `subDefined` or `names`, so nothing is shadowed. The same clean-up applies to the other hotfix files: `obj` becomes `petObj` for the `PetNewInfo` lookup, and the other `list` locals get names matching their contents, such as mails, processes and pets.

No behaviour should change, so the test is simply that the project compiles. The hotfix should also give the same results as before. `GetMonsterDefinition` and `GetUnitId` should still return null and 0 for unknown ids. `GetInstance(name)` should still cache one instance per name and re-initialise it when stream data exists. `JianCha` should still visit each duplicate name only once.